TabControlEx has two problems. Switching from TabItemsSource to a plain ItemsSource fails because tabs built from the old source are still in Items when the base class takes the new source. Binding ItemsSource to a collection of ready-made TabItem objects is also broken: each tab gets its DataContext set to itself, and its own header and content are overwritten by the control's templates. Both scenarios should work.

TabControlEx keeps tabs built from TabItemsSource inside Items, and it uses `_skipItemsSourceChanged` to tell its own ItemsSource updates apart from outside ones. When a caller sets a non-null ItemsSource while those generated tabs are still there, the base class probably refuses the new source because Items is not empty. Clearing them in OnItemsSourceChanged is too late, since that runs after the base has taken the value. So I'll override ItemsSource metadata for TabControlEx with a coerce callback. The callback runs before the value is committed. If the value is non-null and the change is not our own internal one, it sets TabItemsSource to null, and presumably OnTabItemsSourceChanged then removes the generated tabs. Null values and internal changes go through untouched so the existing TabItemsSource path keeps working. I still need to check that clearing TabItemsSource inside coercion doesn't re-enter in a harmful way.

In the prepare branch, `tabItem.DataContext = item` runs for every tab. When the item is itself the container, that makes a TabItem its own DataContext and then applies the header and content templates over the tab's own values. For that case I'll skip the DataContext assignment, still apply the container style, and return before the template logic. Tests should cover switching from TabItemsSource to ItemsSource, and a TabItem source keeping its own header, content and inherited DataContext.